A linear axis that is marked absolute loses that setting when it is saved and loaded. After loading, it acts as a relative axis. An absolute range should survive a save and load so that scrolling and other behaviour stay the same after a restore.

Today the serialization constructor of LinearAxisLimits reads only startValue, stepValue and length, and GetObjectData writes only those three. The comment says outright that the absolute flag is neither written nor read, so after a round trip `absolute` keeps whatever its field initializer gives it. Probably that default is false, which would explain a restored axis acting as non-absolute. I add a new tag next to the existing ones, write `absolute` in GetObjectData, and read it back through SerializationHelper.GetValue with the current field value as the fallback. That matches how the other fields are handled. Older saved data that has no such tag still loads and keeps the initializer default instead of failing, which I prefer to a hard read.

The test builds an absolute axis with start 0, step 1 and length 11. It does a BinaryFormatter round trip using SerializableSurrogateSelector and checks that IsAbsolute is still true. It also checks the behaviour: scrolling the lower bound down must leave StartValue at 0. I expect that to hold for an absolute axis that cannot go below its start, though the clamping logic in Scroll is worth confirming.